None of the program's settings are kept. Every preference reads back as null, false or zero, whatever is stored in the config file or was just set. The declared defaults are ignored too, so the frame rates come out as 0, the log level is wrong, the proxy and timeout values are empty, and the product name is null. I want each setting to return its stored value, or its declared default when nothing is stored, and I want changes to be kept. The temporary and log folders need sensible defaults. The program should also remember the last recording title and description.

The settings section class declares a ConfigurationProperty attribute with a DefaultValue on nearly every property. Yet every getter returns a hard-coded null, false, 0, 0L or Utils.Log.Level.Trace, and every setter has an empty body. The comment at the top says as much. Nothing the user sets survives, and nothing in the config file or in the attributes ever reaches the caller. The static ProductName also returns null, so anything that builds a name or folder from it gets nothing useful.

The fix is to have each accessor go through the element's indexer with the same key as its attribute. The getter becomes a cast of this["Key"] to the property's type, and the setter stores into this["Key"]. The configuration machinery then does the work the attributes already describe: it returns the stored value, falls back to the DefaultValue, and persists on save. I am keeping a separate backing field out of it, because that would bypass the config file entirely. The read-only properties, DataFolder, DocumentsFolder, BaseUrl, MediaInfoUrl and SupportUrl, keep getter only, so they can still be changed only by editing the file. ProductName stays a plain static that is not stored, and it returns Basics.Constants.ProgramConstants.ProductName.

TemporaryFolder and LogfilesFolder have no DefaultValue today. Once they really read the store, a fresh install would hand back an empty or null folder. I am giving them "Temp" and "Logs" as relative defaults. The wrapper in SettingsPreferences resolves relative paths against the program's base directory, and it also treats a null folder as an empty string there.

I am also adding a string setting for the last record title and one for the last record description, each defaulting to empty, so the ask-for-title dialog can prefill them. I am adding a boolean "don't show this message again" flag for the licence-move notice, defaulting to false. Beyond that, the SettingsPreferences wrapper has to stop returning constants and delegate to the section it loads. Form1 has to increment StartsSinceLastUpdate on each start, since the update check counts on it. The other consumers of these wrappers probably need a look too, because they were written against values that were always null or zero.

The casts are unboxing casts, so the stored type has to match exactly. Several properties declare their defaults as strings: AutoFps "25.0", the int modes such as "1" and "0", and booleans such as "true" and "True". I expect the configuration property to convert those through the property's type converter, but I want to check this for float and bool, or the first read will throw an invalid cast. LogLevel's default is already an enum value, StartsSinceLastUpdate's is 0L, and InternetTimeout and ProxyPort are plain ints, so those should be fine.

A test should pin down three things. First, on a section with nothing stored, each property returns its declared default, including 25.0 for the fps values, Debug for LogLevel, 30000 for InternetTimeout, and "Temp" and "Logs" for the two folders. Second, a set followed by a get returns the new value, and that value survives a save and reload of the configuration. Third, ProductName is not null. One read of every property on a fresh section would also catch any cast mismatch left by the string defaults.